On machines where the motherboard serial number cannot be read, such as under Mono where Win32_BaseBoard does not exist, the lookup throws and breaks the program. It should instead quietly report no board serial so the application keeps running.

Right now the function builds a ManagementClass for "Win32_BaseBoard" and calls GetInstances. If there is at least one instance, it takes the first one's "SerialNumber" and drops its first two characters when the value is non-empty. Nothing guards any of this. Under Mono the WMI class does not exist, so the constructor or GetInstances probably throws, and the exception escapes to whatever caller asked for the serial.

I want to wrap the whole lookup in a Try and let the Catch fall through to the existing Return result. That way the function hands back whatever result held before the lookup, probably an empty value meaning "no serial". I prefer catching over an explicit platform check because other failures are covered too. A Nothing SerialNumber would make result.Length fail, and a one-character serial would make Substring(2) throw. Neither case should crash the program either. The catch is deliberately silent, since a missing serial is an expected condition rather than an error to report.

Callers still need a look to confirm they handle an empty serial sensibly. A test should check that the function returns without throwing when Win32_BaseBoard is unavailable, and that on a normal Windows machine it still returns the serial with its first two characters removed.